Across the battle code and several UI and utility classes, expressions carry casts that restate a type the value already has, such as casting an object to its own type. This clutter hides the real intent and adds noise when reading. It should be removed without changing behaviour.

In UnityBaseBattle, the recorder setup casts battleLocalPlay to XSGBattleLocalPlay before calling SetRecoder. The stage-merge step casts validateStreams to Stream[] before calling ExtToMemoryStream. Both casts probably restate the declared types, which makes a reader wonder whether some conversion happens. Other files have the same pattern. GuideUtil casts null to HeroData. ScreenViewLua casts this to its own class. Singleton casts new T() to T. PropsDetailUI casts to UERoot. NamePanel casts ex to object. BattleResultUI applies "as string" to GetMsg.

I want to drop each cast only where overload resolution and binding stay the same. Before removing them, I still need to confirm a few things. battleLocalPlay should be declared as XSGBattleLocalPlay, or SetRecoder should be reachable from its declared type. validateStreams should be typed Stream[]. GuideUtil.HasEquip(null) must not become ambiguous with another one-argument overload. Debuger.LogError must have no Exception overload that would now be picked instead. GetMsg should return string. No new test is needed beyond checking that the project compiles and that replay and validation recording still produce the same streams.